When no "Config" view is open, the generated Python script keeps the literal $IP_ADDRESS$ and $PORT_NUM$ placeholders. It should get the default address and port instead, so the script still connects to the command server without that view.

Right now m_portnum defaults to "55555" and m_ipaddress has its own default. But both SubstituteSymbol calls for $IP_ADDRESS$ and $PORT_NUM$ run only inside the ConfigView != null branch. Without a Config view, the defaults are set up and then never used, and the placeholders pass into the text untouched. The comment above the branch says as much. The last step, the $ADICMDSERVERPATH$ substitution, returns the text that becomes PythonStmt, so whatever Ts holds by then is what ships.

The fix is to keep the branch only for overriding the two values from ConfigView.TCP_Address and PortNum, and to do both substitutions after it, unconditionally. I could instead add an else branch that substitutes the defaults, but that repeats the calls for no gain. I'll also update the comment so it no longer describes the old behaviour. A test should check both cases. With no Config view, the script should contain the default address and port and no leftover $...$ markers. With a Config view, its values should win.